When the score service answers with a player it doesn't know, or with an error instead of a leaderboard page, the game breaks on missing fields or nulls. We want these answers skipped quietly so the leaderboard and player rank keep working without a crash.

Today the rank request only checks that jNode parsed before reading jNode[0]["Player"]["rank"] and best_score. An unknown player comes back without a rank, and the code still goes on as if it had one. The leaderboard-page request does the same with only a null check, and an error answer parses but holds no entries. In the cheater scan, a missing username gives a null playerName, and playerName.ToUpper() then throws. So I guard each spot at its point of use. I require a non-null rank before treating the player as ranked, and a non-zero jNode.Count before building the page. That count rule works because the player's own page always has entries. In the loop, I skip the uppercase comparison when the name is null, so a null name never reaches DeleteCheater.

I prefer these guards to one wrapper around all parsing, because each response has its own meaning of "empty". The null name can also reach the display node, where _name.ToUpper() would fail. So LeaderboardNode has to treat a null name as empty, and other callers probably need a look too. Tests should pin down three cases: an unknown player leaves the rank display untouched, an error page builds nothing, and a nameless entry is neither deleted nor breaks rendering.